The member administration pages have no end-to-end coverage. Auditing, awarding points, changing a member's type, locking, unlocking and resetting, type counts and deletion are untested. So are member types and their rights, titles, point rules and the role settings. Wrong input on these pages is untested too. Opening the type edit page with no `typeid` at all does not send the admin back to the type list. It should, just as an empty `typeid` already does. I want these admin flows and their refusals covered, so regressions in member management show up before release.

The type edit page's first-load check compares `Request.QueryString["typeid"]` only against an empty string. If the parameter is missing entirely, the value is null. The comparison fails, and the page carries on to set `Hidden1.Value` and load a type that cannot exist. The remedy is small: also treat null as missing, so both cases redirect to UserTypeMng.aspx. I keep the redirect rather than showing an error, because the empty case already behaves that way and the list page is the natural place to land.

The larger need is coverage for sections 28 and 29, which deal with members, then member types, rights, titles and point rules. I drive the pages as a logged-in admin through the existing `Site` helpers (`Admin`, `Post`, `With`, `Check`, `Command`, `Row`). Then I read the stored state back through the Fac classes. Calling the Rul classes directly would miss the wiring of buttons, grid commands and dropdowns, and that wiring is where these pages break.

For the member flow, I create a throwaway type and a member, then search for the member with `txtUser`. I then audit, award an integral type, add a manual bonus of 5, switch the type through the row's 改类型/保存 commands, and lock with `btndel`. One assertion then checks audit flag, points, `Type_ID` and `Del_Flag` together. The points should be 10 plus the first integral type's `IntNum` plus 5. The starting 10 is probably what `NewMember` gives. A locked member must fail to log in. On the member card, I check the type name and point spans. I then clear `Del_Flag` and use the second button, which probably resets the password, since login then succeeds with "12345". The reset-count page must show the type with the same count the Fac reports for `DelFlag = -10`. Finally `btndelete` must remove the member, and I drop the type.

For types and rights, I create a type with the 会员管理 right, a title with a level, and a member holding both. I set `LoginScore` to 7 and restore the old value in a `finally`, so a failure cannot leave the setting changed. A login must then bring the member to 17 points. The title must appear on the public user info page. With admin cookies, the member must reach UserMemberMng.aspx. Editing the type to keep only 问题管理 must store `UserRight` as "3,", rename the type, and lock the member out with 您没有该权限. Deleting the type and the title through the grid must leave both empty. A point rule must be addable, editable to 25, offered in the member page's dropdown, and deletable.

The refusal cases guard the validation paths. A non-numeric bonus shows 操作错误 and leaves points at 10. A bad value in `Textbox5` shows 参数错误. The member card without a `RowID` shows 操作出错. `hotclicks` of 0 is rejected with 必须为正整数 and stays unchanged. A blank title name, or a level with no title selected, is refused. A non-numeric point rule gives 添加出错 and is not stored. UserTypeModify.aspx with no query string must end on /admin/UserTypeMng.aspx, and that last check pins down the null fix.

Each test uses `Unique` names, so runs do not collide. In the other test file, I also check that a question address with a non-numeric `rowID` ends up on default.aspx after passing through the error page.